UpdateProperties posts a node's properties in batches. Today it reports success whenever the last post succeeds, even if an earlier batch was rejected. A caller can therefore be told that all properties were saved when some of them never reached the server. The method should return true only when every post it sends comes back with a success status. It should still send the remaining batches after one fails, so that as much as possible gets written, and it should log each response as it does now.

The method walks propsMap and adds each entry as a form field to a pending list. Whenever that list grows past MAX_PROPS it posts the batch to nodePath, consumes the entity so the connection can be reused, and logs the status. It then starts a new list with the _charset_ field. After the loop it posts whatever is left and returns true only if that final status is from 200 to 399. A failing status on an intermediate batch goes only to the log. The doc comment even says that batch responses never change the result, so the bug is in the intended behaviour, not a slip.

I will keep a local boolean that starts false. The existing status check for each batch gets an else branch that sets the boolean to true. The final success branch then returns the negation of that flag instead of a plain true. I prefer this to returning false at the first failed batch. Stopping early would leave the node half-updated and also change how the caller sees partial writes. The task asks to keep posting and only report honestly. Failures through exceptions or a bad final status already fall through to the catch and the later path unchanged. The doc comment needs rewording to match.

A test should cover four cases. First, a map large enough for several batches where one middle batch gets a 4xx or 5xx and the final post gets 200: the result must be false, and every batch must still be sent. Second, all batches succeed: the result is true. Third, a map small enough for only the final post: behaviour is unchanged. Fourth, a 3xx on a batch: it still counts as success.